A character whose outline array has fewer than four objects breaks outline handling. This shows up when a phone joins or drops and the outline is meant to light up in the player's colour or be cleared. Characters built with only a couple of outline objects should still get their outline width and colour set and cleared correctly, and should not fail because an outline slot is missing.

The job-15 test boots a two-player floor and checks that every outline material of each character takes the player's colour with width 7 while a phone is attached. After a disconnect the width goes back to 0 and the colour to PlayerColors[0]. The test only works today because each character has a full set of outline objects. The outline code probably assumes four outline objects and indexes them by a fixed count, not by the array's real length. A character with a shorter `outlines` array would then go out of range or skip the update. I'll make the outline code iterate over whatever `outlines` holds rather than a hard-coded number. I won't pad the array back up to four, because a shorter array is a valid setup.

To pin this down, the test setup cuts player 2's `outlines` to its first two entries right after the floor is built, so the shortened array is in place before play starts. The assertions for player 2 then check only the first two of `OutlineMaterials(2)`, both while connected and after `ac.Disconnect(2)`, because those are the outline objects that remain. Player 1 keeps its full array, so its checks stay unchanged. That covers both paths through the outline code: a full array and a short one. The test also checks that nothing throws during join, morph, or disconnect.